Saving twice in a row on a disk model goes wrong. Unpacking a saved version creates an extra personal version instead of completing the one that was saved, so the version history grows with spurious entries. Each saved version should end up as a full, loadable version under its own id, with nothing re-sent.

Right now Unpack creates a brand-new personal version through CreateNewVersion ("Unpacking " plus the id), parented on the packed version. It saves the rebuilt model under that new id and registers it in the version DB as Full. The packed version itself stays in the OnlyModifications state. After one save the history therefore has two entries per save. The next save probably builds on the wrong version or re-sends the packed one. What I want is simpler: write the full model under userVersion.Id, next to its Modifications.bin, still relative to the last full version the model was rebuilt from. Then move that same version to Full with ChangeVersionStateInDb rather than adding a new row. I still need to check that ChangeVersionStateInDb exists or is added, and that nothing else relies on the extra personal version.

The test should pin down the behaviour across two consecutive saves on a disk model that each lift a wall. The history should hold exactly three versions, and the default version to open should be the second save. Loading each saved id on its own should give the wall bottom at 1 and 2 respectively, which shows both versions are loadable in full.